Each call to RSAEncrypt and RSADecrypt in the RSA helper creates an RSACryptoServiceProvider and never releases it, so the underlying cryptographic resources stay held until the garbage collector finalizes them. Under frequent use this can pile up. Both methods should release the provider deterministically when they finish, including when encryption or decryption throws. Their results and padding behaviour must stay exactly the same.

Right now both two-argument methods create a new RSACryptoServiceProvider, load the key with FromXmlString, call Encrypt or Decrypt with the false argument, and return the Base64 or UTF-8 result. The provider is IDisposable and wraps an unmanaged key container, but nothing disposes it. The existing comment already notes that Encrypt throws when the input is longer than the key allows. Bad XML or bad Base64 also throws partway through. In every one of those cases the instance is left behind along with the ones from normal calls. The fix is to wrap each provider in a using block so it is disposed on every exit path.

I prefer using over an explicit Dispose call at the end because the exception paths matter here. I prefer it over a cached shared provider because FromXmlString changes the instance's key, and sharing one instance across callers would need locking. Returning from inside the using block is fine, since the result has already been computed from data before disposal runs. The other overloads, such as the one-argument RSADecrypt, probably just forward to these two, but they still need a look. A test should round-trip a string through RSAEncrypt and RSADecrypt with a generated key pair. It should also check that oversized input still throws.